When a mag reading import fails or is cancelled, GPS rows left over from that attempt can be written along with the next file that gets imported. The error is also only shown to the user and swallowed, so calling code treats the failed import as a success. Every import should start clean, and a failure should propagate to the caller.

At the start of an import, the setup code sets the layback, passes the args to MagResponder as ImportSettings, and seeds LastGpsReading from GpsStorage. It never empties the GpsReadings collection. If a previous run threw or was cancelled partway through, that collection probably still holds rows from the abandoned file, and they would be written with the next file. Clearing GpsReadings at the start, before LastGpsReading is loaded, means each import only writes what it parsed itself. I prefer this to clearing in the failure path, because a cancellation may not go through that path.

The catch block currently calls User.Tell with the error and then returns normally. Callers cannot tell that the import failed. I want to keep the message and then rethrow with a bare throw, which preserves the stack trace. The callers of this method still need a look to make sure they handle or report the exception and don't show the error twice. A test should run a failing import, then a good one, and check that only the second file's GPS rows are stored. It should also check that the failure reaches the caller as an exception.